When one incoming StreamElements socket frame fails to be handled (for example a short or malformed event), the message queue stops. Every later frame is dropped, including the connect packet, so the client silently goes deaf. A single bad frame should be logged and skipped, and the queue should keep running.

Right now ProcessQueueAsync reads from _messageChannel in a loop and awaits HandleIncomingAsync for each message with nothing around it. When a frame like 42["short"] throws while it is parsed, the exception leaves the loop and the queue task ends. Nothing reads the channel after that. I plan to wrap each HandleIncomingAsync call in a try/catch that logs through Serilog with the offending message and then moves on. Catching per message, inside the loop, means one bad frame costs only itself. Catching around the whole loop would still stop processing. SocketIoClient has the same loop around ProcessPacketAsync and needs the same guard. While I'm in the send path, MessageSent fires in the finally block even when the send fails. It belongs right after a successful Send.

The test should pin down recovery. It sets up the channel the way ConnectAsync does and starts ProcessQueueAsync by reflection. It then enqueues a failing "42[\"short\"]" and then "40", and waits for Connected. If Connected fires within the timeout, the loop survived the bad frame.